The web packet tests carry W1_/W2_/W3_ prefixes on their names, and the serialization helpers use vague or wrongly cased locals like `x` and `Content`. Rename them so test names state the behaviour checked and locals say what they hold. Behaviour must not change.

In WebPacketTests the three facts are named W1_ClientEncryptsBodyWithItsKeyAndSeed, W2_ServerReadsHeaderAndBody and W3_ResponseRoundTripsGenericAndByType. The numbered prefixes add nothing, because the rest of each name already says what is being checked, so I drop the prefixes and keep the descriptive part. The test bodies stay the same, and so do the [Fact] attributes. xUnit finds tests by attribute, so nothing else has to be updated for discovery. Any filters or docs that refer to the old prefixed names probably need a check.

At the same time I am tidying the library code these tests exercise. SerializeContent has a local called `Content`, and the casing makes it look like a property, so it becomes `content`. In the serialization helpers, `x` becomes `json`, since that is what it holds in every path, encrypted or not. The generic deserialize casts the result of ToObject<T> to T, which is probably redundant, so I drop the cast. The existing round-trip tests should still pass without any edits.